Under Mono, looking up child windows through the FindWindowEx declaration fails whenever the caller passes no window name (vbNullString) as the last argument. The lookup should behave the same under Mono as it does on Windows, so that code searching for a child window by class only keeps working.

FindWindowEx is declared here as an alias for FindWindowExA, with both lpsz1 and lpsz2 as ByVal String and no marshalling hint. On Windows the VB runtime takes care of passing a null string. Under Mono, a vbNullString in the window-name slot cannot be passed the way the declaration implies, so class-only searches break. I want to leave callers alone, because they probably pass vbNullString in several places. So I'm only pinning how lpsz2 is marshalled: an explicit MarshalAs(UnmanagedType.LPStr) on that parameter, which makes it a plain ANSI C string pointer where null becomes a null pointer.

That matches the A entry point, so Windows behaviour shouldn't change. I'm leaving lpsz1 alone for now. Whether callers ever pass null as the class name still needs a look, and if they do, it may need the same attribute. A short comment will explain the Mono reason. A test should call FindWindowEx with a real class and vbNullString as the name under Mono and get a nonzero handle back. It should also check that passing an actual window name still finds the window.